The memento dialog trigger has no test for its on-enable mode when the player is in mid-air at that moment. It should stay idle rather than open the dialog right away. Once the player lands it should start the dialog with the line for "no mementos placed". When that dialog closes it should finish and switch itself off. Without a test, a change to the grounding check or the state handling could make the dialog fire mid-jump or linger after it ends, and nothing would catch it.

The existing switch-puzzle tests already check which line the memento dialog picks, for example "2 missing". None of them check the timing gate on the player being grounded. MementoDialogsFabScr has an OnEnable activating mode and moves through the states Idle, Active and Done. I expect it to hold off while Explore_Movement reports no GroundBelow, though I still need to confirm how the script reads that. With none of the Helmet, Ring, Hilt or Amulet prefs set, it should choose FourthDialog. I am adding coverage only and changing no production code, so the test has to describe the behaviour we want and fail if it regresses.

For setup, I let the player settle on the ground first, then lift him to y 4 and run one frame. I assert GroundBelow is false so the precondition is real and not assumed. The dialog object is held inactive with its DialogScript disabled, then activated, just as the other memento tests probably do. Right after enabling the fab, the state must still be Idle. That is the key check, because it rules out the dialog starting immediately. I then use EngineLoop.RunUntil with a cap of 100 frames to wait for Active, so the test does not hard-code how long the fall takes.

Once the state is Active, I check that there are no errors, that DialogScript is enabled, and that its first line is "All missing". Next I disable the DialogScript to stand in for the dialog ending, run two frames, and expect Done with the fab object inactive. That covers the last step, where the trigger must not stay alive or fire again.